Patch downloads sometimes fail partway through when a file is larger than expected. The read callback copies each received chunk into a fixed-size receive buffer without checking for space. If the response is bigger than that buffer, the copy fails. That exception is not caught, so the failure is not recorded, the partial file is not written, and nothing is logged. Large patches should download completely, and any failure during reading should be handled cleanly.

In ReadCallBack, each completed read copies the chunk from rs.BufferRead into rs.recv_buffer at offset rs._RecvSize, advances _RecvSize, and starts the next BeginRead. Nothing checks that recv_buffer has room. Once the total passes its length, Array.Copy throws an ArgumentException, and the catch only handles WebException. So isError is never set, FileWrite never runs, and the download probably just hangs with isDone false. I'll grow recv_buffer before the copy whenever _RecvSize + read would exceed its length. I'll resize to the larger of double the current length or the exact size needed, so repeated small reads don't reallocate on every chunk. The first choice could be zero if the buffer starts empty, which is why the exact need is the other option.

I'll also widen the catch to Exception. Any other failure in this callback, for example an IO error, should then still mark the state as errored and flush what was received. Status only exists on WebException, so I'll log it conditionally and log an empty string otherwise. A test should stream a response larger than the initial recv_buffer and check that every byte arrives in order. It should also force a non-web exception during reading and check that isError is set.